The billing classes repeat the same plumbing everywhere. Each collection keeps its own item list, its own Count and enumerators, and its own try/catch Load loop that fills objects from rows and reports NoDataFound when nothing comes back. Each write wraps its SQL in an identical try/catch that reports the failure under a method name. The copies drift and make simple changes tedious. I want the bill type and bill type line item setup classes to share that handling with the rest of billing, while loading, counting, lazy loading and error reporting behave exactly as they do today.

Today BillTypeCollection and BillTypeLineItemSetupCollection each hold a private List of their interface type. Each exposes Count plus a generic and a non-generic GetEnumerator. Each has a Load that clears the list, runs Database.Query, builds an object per row with new, calls Fill, adds it, adds Result.NoDataFound when the list stays empty, and catches any exception through BillingData.Failed with a method name. BillTypeLineItemSetup.AddBillTypeLineItemSetup wraps its INSERT OR IGNORE loop in the same kind of try/catch. The only real difference between the two collections is that the setup collection routes Count and enumeration through EnsureLoaded. That method loads once when Load was never called and one of the two filters is above NullDefault.IntDefault.

The need is purely structural. The same shape appears in the approval group and scheme loaders, the line item setup service definitions, and the penalty code lookup. I am moving all of them onto shared helpers. For these two collections that means a generic BillingCollection<T> base that owns the list, Count and both enumerators. It also gets a protected LoadItems that takes the method name, a row-to-item function, the SQL and its parameters, and does the clear, query, add, NoDataFound and Failed steps. For the insert, BillingData.Run takes the owner, the name and an action, and turns an exception into the same failure result.

To use LoadItems with a lambda, Fill has to return something. I am changing BillType.Fill and BillTypeLineItemSetup.Fill to return this, so the row function can be written as new BillType().Fill(l_Row). Both stay internal. BillTypeLineItemSetup.Fill calls m_BillType.Fill and ignores the return, which is fine. The alternative, a factory that news up the object and then calls a void Fill, would need a second lambda or an interface on every entity, and that is heavier than returning this. I am keeping Load on each collection as a thin wrapper rather than making it abstract. The two Loads differ in SQL, parameters and, for the setup collection, setting m_IsLoaded.

Lazy loading is the delicate part. The base's Count and GetEnumerator must call a virtual EnsureLoaded, and the default must do nothing. That way BillTypeCollection still enumerates only what Load filled. BillTypeLineItemSetupCollection overrides it with its existing filter check, now protected override. m_IsLoaded must stay set before the query runs, so a count inside a failing or empty load does not re-enter Load. The failure names "BillTypeCollection.Load", "BillTypeLineItemSetupCollection.Load" and "BillTypeLineItemSetup.AddBillTypeLineItemSetup" must stay unchanged, and LoadItems must clear the list so a second Load does not duplicate rows. The SQL text, including ORDER BY CODE COLLATE NOCASE and the BILLTYPEKEY > m_NOTSetKey guard, stays as it is.

Once the collection plumbing lives in the base, System.Collections is no longer needed in this file. I still need to check that IBillTypeCollection and IBillTypeLineItemSetupCollection are satisfied by the base's public Count and enumerator. I also need to check whether any caller relied on the removed private m_Items or on Fill being void.

Tests should pin down a few things. Load on a table with only the placeholder gives NoDataFound and a Count of 0. Load with rows yields them in code order. Calling Load twice does not double the items. A setup collection with a filter set and no Load call fills itself on first Count or enumeration, while one with neither filter set stays empty. A query error reports through Failed under the same method name.